In the test class, two local variables in SharpProxy.Tests are declared with `var`. The test code should spell out their types, to match an explicit-typing style and make each test readable without an IDE. The tests themselves should keep doing exactly what they do today.

Two tests declare locals with `var`. In GetEnumKeyValueFindsTheEntryFromAPlainInt, the dictionary is a `Dictionary<Color, string>` built with two entries. In CanSvrRedFpGivesTheCheckCodesOnlyWhenTheMethodSaysTrue, the local holds the result of `typeof(Target).GetMethod("CanSvrRedFp")`, which is a `MethodInfo`. The proxy locals next to them are already typed explicitly as interfaces (`IDictionaryProxy`, `ISpecialMethodProxy`), so these two stand out as inconsistent.

I will write the concrete types in place of `var`. For the reflection type I will use the fully qualified `System.Reflection.MethodInfo`, so I don't depend on a `using System.Reflection` directive that the file may not have. Whether it does still needs a look, and qualifying avoids touching the usings at all. Neither change alters behaviour, because the inferred types are identical. The existing assertions ("green" for key 1, "0441" for the code, null when the third argument is empty) stay as they are and already pin down the behaviour. No new test is needed.